The beer-tap handler in the front office is hard to read. Each check is stored in a throwaway boolean with a meaningless name (flag2 through flag7) and then tested on the next line. I want these checks written directly as conditions so the flow for each front mode (sale, registration, purchase, write-off) reads plainly. Behaviour must stay exactly the same.

Right now the method switches on the front mode. It stores each check in a local boolean: whether opData.Order is null, the result of CheckOrderStatus with true or false, and the result of EnterQuantity on the cloned item. It then branches on that local and returns early. None of these locals is read anywhere else, so they only add noise and force the reader to match a flag number back to its meaning. I'm folding each expression straight into its if condition. I'm not restructuring the switch or merging the early returns, because I want the sale, registration/purchase and write-off paths to stay visibly separate.

Evaluation order and short-circuiting have to be preserved. In registration/purchase, the null check on opData.Order still comes before CheckOrderStatus(true), and in sale CheckOrderStatus is still called only when an order exists. EnterQuantity still runs only after the mode checks pass, and the Good is still cloned first. Nothing else needs to change. An existing test of each mode's early return, if there is one, should pass unchanged.